Right now any suspension covering a day blanks that day entirely: it adds no count and writes no log rows. That is too blunt. A suspension tied to a specific round leg, or one that carries its own by-date counts, should not wipe out the whole day. Only a plain, whole-day suspension should.

The round type ID written to the log is also wrong. It is taken from the schedule's round template, so reports keyed on round type come out mismatched.

The day loop tests `_suspensions.Any(x => x.IsInPeriod(fromDate)) == false`. Any suspension whose period includes the date skips the whole body: no week calculation, no count, no log rows. Suspensions that name a leg through `LogRoundLegId`, or carry `SuspensionByDates` entries, are meant to be partial. They probably get handled further down, per leg or per date. Skipping the day here means that handling never runs.

The fix is to narrow the skip condition rather than remove it. A day is skipped only when a suspension covers it, its `LogRoundLegId` resolves to 0 through `RoundHelper.AsInt32`, and it has no by-date entries. Going through `AsInt32` treats a null leg ID as 0. I still need to confirm that the partial suspensions are actually applied later in the loop. If they are not, narrowing the condition would just let those days count in full.

Separately, `roundTypeId` is set from `Schedule.RoundTemplateId.Value`, which is the template's ID, not the type's. It should come from `RoundTemplate.RoundType.Id`, matching the code and description beside it. Reading it inside the existing null check on `RoundType` also avoids the `.Value` call on a possibly null `RoundTemplateId`.

Tests should cover three cases:
- A whole-day suspension still skips the day.
- A leg-specific or by-date suspension no longer blanks the day.
- The logged round type ID equals the type's ID, not the template's.